On the hotel host's HVAC channel page, the grid shows every HVAC column instead of only the ones that matter for a hotel host AC channel. Users should see just enable, channel, name, and the low/medium/high fan and heat/cool channel columns, so the page is usable.

Right now this control creates the HVACDataGridView with the HVAC object and project structure, sets HotelHostTmp, and docks it. Nothing tells the grid it is showing hotel host AC channels, and every column the grid defines stays visible. The grid already has an isHotelHVACChannelDisplay flag, so I set it to true. Then I walk every column index and make a column visible only if it is clLow, clMidium, clHigh, clCool, clHeat, clEnable, clChn or clName. Every other column is hidden. Comparing against each column's Index, rather than hiding columns by name one at a time, means any column added to the grid later stays hidden here by default.

A test should open the hotel host's channel tab and check the visible columns. The expected order is enable, channel, name, low, medium, high, heat, cool. It should then edit the enable cell and the low cell, upload, reset the values, and read back with the enable cell current. The values should round-trip. That read-back path also depends on the grid handling a cell edit that begins and commits unchanged, which other code will need to cover.